When more than one subscriber is attached to the device-changed or file-changed events, raising the event fails, so no subscriber hears about the change. Every subscriber should be notified asynchronously without blocking the connector's thread, however many subscribers there are.

Right now, when a device change is detected, the code takes the DeviceChanged handler and calls BeginInvoke on it to push the notification onto the thread pool. The file-change path does the same with FileChanged. The existing comment already notes the limitation: BeginInvoke works only on a delegate with a single target and throws for a multicast delegate. As soon as a second component subscribes, the event raise throws and nobody is notified.

I want to keep the asynchronous behaviour, so I will not switch to a plain synchronous Invoke. That would let a slow subscriber stall the connector's thread. Instead, I will loop over GetInvocationList in both places and call BeginInvoke on each entry. The single-subscriber case still yields one asynchronous call, and the existing null check stays. I will update the comment to match. A test should attach two handlers to each event and check that both run and that raising the event does not throw.